When a connection object is disposed, the unmanaged copy of the user's password is released but its characters are left in the freed memory. The password should be wiped before that memory is handed back, so the plaintext does not linger after disposal.

The constructor copies the password out of the SecureString in `creds.Password` into an unmanaged BSTR with `Marshal.SecureStringToBSTR` and keeps the pointer in `m_pwdPtr`. Dispose later frees the pinned handles for server, domain and user, then releases the BSTR with `Marshal.FreeBSTR`. That call only returns the block to the allocator. The plaintext password stays in that memory until something overwrites it, which defeats the point of holding it in a SecureString at all. The framework provides `Marshal.ZeroFreeBSTR`, the counterpart meant for BSTRs made by `SecureStringToBSTR`. It clears the buffer before freeing it, so I'll use that call in Dispose. The comment in the constructor that names the release call also needs to say ZeroFreeBSTR.

Nothing else about the disposal order or the pinned handles changes. If `m_pwdPtr` can ever be `IntPtr.Zero` at Dispose time, `ZeroFreeBSTR` probably tolerates that the same way `FreeBSTR` does, but I should confirm it. Checking that the memory was zeroed is awkward to do in a test. A test should at least pin down that creating and disposing the connection still completes without error.